Several sprite routines test frame-module flags and other values against named constants whose names have nothing to do with what is being tested. BS_MODULES_WH_SHORT, for example, is used as the hyper-frame bit. The code reads as if it checks sprite-export options when it does not. The checks should state plainly what they test, and their behaviour should stay exactly the same.

In this file, the frame-module counting code and the marker-matching loop both test `flags & BS_MODULES_WH_SHORT`. That name belongs to the binary sprite header options. Here it is only standing in for the bit that marks a frame module as a hyper frame-module reference. In the counting path, a set bit adds CountFrameModules(index) - 1. In the marker path, the module only counts as a marker when the bit is clear and `_module_types[index] == 5`. Neither reader of this code can tell that from the constant's name. I'm replacing the constant with the literal 0x10 rather than adding yet another named alias, which matches what the sibling sprite files do.

The one thing that matters is value equality. I'm assuming BS_MODULES_WH_SHORT is 0x10. The sibling code's replacement of it with 16 in the direction logic suggests this, but I should confirm the declaration. Other uses of this constant, and of BS_MODULES_XY_SHORT, BS_FRAMES and similar constants elsewhere, need the same treatment. Existing sprites with hyper frame-modules and markers should give identical counts before and after.